Building a block object from a drawing entity that has no attached data aborts with an unexplained exception. Callers that go over a selection, such as the bill of materials, which is meant to skip objects without data, stop instead. Such entities should yield an object marked as having no data.

Right now `BlockObject(ObjectId)` passes `GetXMLfromCADEntity(id)` to the string constructor. If that returns null, it throws a bare `System.Exception` with no message. The string constructor also checks for null and throws `ArgumentNullException`. So any block inserted without data ends with an exception instead of an object. Callers then have to wrap every construction in a try/catch, and the bill of materials, whose summary promises that objects without data are skipped, probably fails on them.

My plan is to remove both guards and let a null id go on to `DAL.myDataSet.Tables["dwgobjects"].Rows.Find(id)`. I still need to check two things: that `Find` with a null key returns no row rather than throwing, and that the code after the lookup already handles a missing `dataSetRow`. `ObjId` starts as `ObjectId.Null` and is set to the real id afterwards in the ObjectId constructor. A test should build a `BlockObject` from an entity with no data and pin down that it does not throw and is reported as having no data.